The upload middleware is hard to read and review because many local names are cryptic, misspelled or inconsistent. Examples are `hkr` and `regionHas` for the two pieces of the split region hash, `aregiSec` and `bregSec` for chunk counts, `iFileV0` for a file-version object, the validation method named `Verity`, and a local `IsHot` written in PascalCase. These names hide what the chunk-wait loop and the resume check are doing. I want clear, correctly spelled, conventionally cased names throughout, with upload behaviour left exactly as it is today. The related downloader and upload files need the same cleanup.

The upload path parses `regionHash` by splitting on "|". It throws ParamRegionHashInvalid when fewer than two parts come back, and treats part 0 as the key and part 1 as the region hash value. The results live in `hkr`, `hashKey` and `regionHas`. The last one is one letter short of `regionHash`, which is the very string being split, so reading `RegionHash = regionHas` next to `Hash = regionHash` invites confusion. I'll name the array `regionHashs` and the second element `hashValue`. The object initializer then reads as key and value assigned to `RegionHashKey` and `RegionHash`. Only the variable names change. The split, the length check and the indices stay the same.

The private validation method is called `Verity`, which is a misspelling of Verify. It is private and, as far as I can see, called once right after `Paramater` is assigned. I can rename the declaration and that call site together, but I'll search the project for any other reference before I'm sure. `Paramater` itself is misspelled too. It is a member used widely and maybe outside this class, so I'm leaving it alone to keep this change purely local.

The wait loop before the final chunk is where the names matter most. It reads the count of received chunk indexes with `ZCard(rgKey)` and sleeps while `noError` holds and the count is below `Chunks - 1`. On each pass it re-reads the count. If the count hasn't moved, it increments a stall counter; once that reaches 100 it gives up. If the count has moved, it resets the counter and keeps the new value. With `aregiSec`/`bregSec` it is hard to tell which is the old count and which is the new one. I'll call them `receivedChunks` and `nowReceivedChunks`. The comparison, the `Chunks - 1` bound, the 100 threshold and the `300 * 2` sleep all remain exactly as they are, and so does the 4315 exception thrown when an earlier chunk fails.

The smaller renames follow the same idea. `iFileV0` becomes `document` for the `IEDoc2FileVer` passed into `FAWriteFileInput`. The local `IsHot` in `CheckSecondPass` becomes `isHot`, because PascalCase on a local looks like a property, and this class does have PascalCase properties such as `IsResume`. I considered renaming the method or the `isSecondPass` key too, but the key is a wire contract with the primary server and must not change.

The companion files get the same treatment. `result2` becomes `cachedResult`, `b` becomes `postdata`, `start2` becomes `originPos`, `obj` becomes `encryInstance`, `tempreadLenth` becomes `readPosition`, `pllTemp` becomes `read`, and the local `FileAgentResult`, which shadows its own type name, becomes `fileAgentResult`. In each spot I must rename every use in the scope, such as the `Release` calls and the offset passed to `Encrypt`. A missed one either fails to compile or, worse, binds to a different symbol. The `FileAgentResult` shadowing case is the one to check carefully.

No behaviour should change, so the checks are a clean build plus the existing upload and download paths. Single-chunk and multi-chunk uploads should still complete. A regionHash without "|" should still fail with ParamRegionHashInvalid. Second-pass detection should still return the server's flag. Encrypted ranged downloads should still restore the stream position and produce the same bytes.